The scripted "key" command works out the key code from the same name twice, once to press it and once to release it. The name should be resolved only once, so press and release always use the same key and the line is easier to read and change.

Right now the "key" case calls Enum.Parse on w[1] with ignoreCase true to press the key. It then runs one frame through EngineLoop.RunFrames with FrameTime, and then parses w[1] a second time to call Input.ReleaseKey. The two parses give the same result today. Still, the expression is written out twice on one crowded line, and if someone changes one copy and not the other, the press and release could drift apart. I'll parse once into a local KeyCode and use it for both calls. I'll spread the case over a few lines, keeping the break rather than returning true as the show and wait cases do. This needs no new helper. The local sits in the switch block's scope, so that name can't be reused by another case.

Behaviour should stay the same. A bad key name still throws from Enum.Parse before anything is pressed, and parsing stays case-insensitive. A test should check that a lowercase name presses the key, lets exactly one frame run, and then releases that same key. It should also check that an unknown name fails without leaving any key held.